The explore-person panel misbehaves in three ways. If the person list is opened a second time while it is still loading, the default text shows. If loading fails, or the server returns a duplicate ExploreId, the panel stays broken for the rest of the session. And a person without a picture keeps showing the previous person's image. The panel should recover from these cases and show the correct picture state.

Right now, when `_explorePersons` is null, the method assigns an empty dictionary to it before awaiting `FigureService.GetExplorePersons()`. A second call during that await sees a non-null but empty map, so `ContainsKey(exploreId)` fails and the default text appears. Worse, if the fetch throws, the empty map stays cached. A duplicate `ExploreId` makes `Add` throw partway through, so the map is only partly filled. Either way the data is never refetched. I'll build the map in a local variable and publish it to `_explorePersons` only after the loop finishes. I'll also use indexer assignment, so a duplicate just replaces the earlier entry and does not abort the load.

The trade-off is that two overlapping opens may both fetch. That costs a redundant request but gives a correct result, which I prefer to showing an empty map. I could add a shared pending task to avoid the duplicate fetch, but that is heavier than this needs.

Separately, when `PersonPicture` is null or empty, nothing touches `_personIcon`, so it keeps the last sprite. I'll add an else branch that sets `_personIcon.sprite` to null.

Tests should pin down four things: a failed first load retries on the next open, duplicate IDs resolve to the later entry, concurrent opens both end up with content, and a person with no picture shows a cleared icon.